ASSESSMENTSCORE objects that go through DataContract serialization come back with the wrong modification flags. A field that was never changed on the sending side, such as STAFF_ID, STAFF_NAME or the UPDATE_* fields, can arrive marked as modified. Any code that saves only the changed columns will then write fields nobody touched. After a round trip, every modification flag should read exactly as it did when the object was serialized. Setting a property in normal code should still mark it modified. POSITIONCHANGE, WORKTIME, STAFFSALARY and the other model classes need the same behaviour.

Each property setter compares the incoming value with the stored one. When they differ, it stores the value and raises the matching _Modify_ flag, for example _Modify_STAFF_ID. The flags travel with the object, and the data contract reads members back in name order, so a flag like Modify_STAFF_ID can be applied before STAFF_ID itself. The deserializer then calls the STAFF_ID setter on a freshly created object whose field is still at its default. The value differs, so the setter raises the flag again and overwrites what came over the wire. The result is a false "modified" on every field that held a non-default value.

One option is to give each DataMember an explicit Order so values come before flags. That changes the wire contract for every class and would need the same care in all of them. Another is to clear all flags in OnDeserialized, but that throws away real modifications the sender meant to send. I prefer a private _deserializing field that is set in an OnDeserializing callback and cleared in OnDeserialized. Every flag-raising setter skips the flag while it is set. The value assignment itself stays as it is, and the contract does not change. I apply the guard to each setter in the class that raises a flag, and then repeat the same pattern in POSITIONCHANGE, WORKTIME, STAFFSALARY and the other model classes. Where an id setter also drops a cached encrypted token, that step should keep running during deserialization.

Edge cases: if deserialization throws partway, OnDeserialized never runs and _deserializing stays true. That object is probably discarded anyway. Tests should cover three things. First, an object whose value is set but whose flag was cleared before serializing deserializes with the flag still false. Second, a flag that was true stays true. Third, assigning a new value after deserialization raises the flag again.